The private callback that reopens the main menu and edit window after the generic config window closes is misspelled "Gengeric" everywhere it appears: its name, its region label and the comment in OnClickConfig. The typo makes the code harder to search and read. It should be spelled "Generic" consistently, with no change in behaviour.

Right now Start registers this.GengericConfigRelease with AddOnClose on GameMain.Instance.SettingUIMgr.GenericConfig.MyWindow, and OnDestroy unregisters it with RemoveOnClose. OnClickConfig closes SceneEdit.Instance.MainMenuUI and EditWindow, then opens the config. The callback reopens both. The only problem is the misspelling. It shows up in the method declaration, both delegate references, the #region label and the comment that points readers to it. Anyone grepping for "GenericConfig" finds the config window but misses the handler that goes with it.

I'm renaming it in place, not adding a correctly named wrapper, because the method is private and a wrapper would just leave two names for one thing. One detail matters. AddOnClose and RemoveOnClose must both get the same method group, or removal might stop matching and the handler could stay registered after the object is destroyed. So I change both references together. The comment and region label get updated as well so the text matches the code. The method is private, so other files probably don't refer to it, though a quick project-wide search for the old spelling is still worth doing. A test only needs to confirm that opening and closing the config still brings back the main menu and edit window.